When a user types an amount with only a thousands point, such as "1.500" for one thousand five hundred, the filing's XBRL instance gets the wrong value: it treats the point as a decimal point. Amounts typed with the thousands point must reach the instance as the number the user meant, here 1500. Values already stored in plain form, such as codes or "2500.75", must still pass through as they are.

In Exportador, each stored value is first tried with Decimal.TryParse using Float style and the invariant culture. If that succeeds, the value goes to the export unchanged. Only when it fails, and IsNumeric accepts it in the program's culture, is it converted with CDec and written with a dot. That is fine for "1.500,50" or "1.500.000", which fail invariantly. But "1.500" parses invariantly as 1.5, so it is passed on verbatim, and the instance ends up with one and a half instead of fifteen hundred. The check is too loose. Being parseable in invariant culture is not the same as being already in export form.

I'll narrow the pass-through to the shape the Importador actually stores: an optional minus, digits, and optionally a dot followed by one or two decimals. A regex on that shape is clearer than tuning NumberStyles flags. "1.500" has three digits after the point, so it no longer matches, and CDec reads it in the program's culture as 1500. Codes and "2500.75" still match and pass through. Non-numbers still fail IsNumeric and go as they are. The GUI test here should pin both thousands-only forms, "1.500" giving 1500 and "1.500.000" giving 1500000. The batch test in ClienteBatchTests should cover "1.500" next to "1.500,50", with the expected instance values and comments updated to match.